The device configuration tool misbehaves in several places. After one "save as", the next new database file also contains the devices from the previous save. A failed save shows "保存失败" and then "保存成功！" as well. Saving scan results can fail because the database connection is already open. A scan IP that is not a valid address crashes the scan instead of being reported like an unreachable host. Received packets can be missed, which stalls the receive loop. Connections can be left open when a save or scan fails. Each of these should just work.

The save-as handler copies `SourceFile` to the chosen name and then points the form at the copy. `SourceFile` is `dbPath`, and after a save-as `dbPath` refers to the file just written. So the second new file starts as a copy of the first, with its devices already in it, before the current scan rows are added. A new file should always start from the empty template, which is `ScanInfoDB.mdb` under `Application.StartupPath`. I'll copy from there rather than try to clear tables after copying. Clearing would be more SQL against a file I just made, and it would still depend on whatever `dbPath` happens to hold. In the same handler, "保存成功！" sits after the try/catch, so it appears even after the catch has shown "保存失败". It belongs at the end of the try.

The helper that writes `dataDS` into the file at `savepath` opens `tmpCon` and closes it only on the success path. If `Update` throws, the connection stays open and probably keeps the .mdb locked. Wrapping the adapter work in try/finally and closing in the finally fixes that. The behaviour on success does not change. `SaveScanDB` calls `dataCon.Open()` without checking. Judging by how the save-as path uses `dataCon`, `ConectDB` can leave it open, and a second `Open` throws. Checking `ConnectionState.Open` first is the smallest fix. Closing in `ConectDB` would change what its other callers get.

In the TCP scan, `Ip` is created as a new `TcpClient` and then probably reassigned inside the try from a connect helper. That helper returns null when it fails and, with the companion change, closes its own client. The catch then calls `Ip.Close()`, which can throw a NullReferenceException from inside the handler and skip the cursor reset and the prompt. Starting `Ip` at null and guarding the close in the catch handles both a helper failure and an exception before the assignment.

The receive loop checks `list_RecvData.Count` and calls `cmdWaiter.Reset()` outside any lock. If `proRecvData` adds a packet and sets the event between that check and the reset, the reset cancels the signal. The next `WaitOne` then blocks with data sitting in the list. Doing the empty check and the reset under `locker_RecvData` closes that window, but only if `proRecvData` does its add and its `Set` under the same lock. I still need to confirm that. A `continue` inside the lock is fine, because the lock is released on the way out.

The scan button builds an `IPEndPoint` with `IPAddress.Parse` on `edtScanIP`, so text that is not an address throws. With `IPAddress.TryParse` first and `ConSocket` only on success, a malformed address goes down the same branch as a host that does not answer within the 3000 ms probe. That reuses the existing message and adds no new prompt. The companion files already close the probe client in `ConSocket`, validate the HTTP address and port in `btnSend_Click`, and close the XML readers in the language code on failure. Nothing else in this file has to change for them.

Tests should cover these cases. Two save-as operations in a row should leave the second file holding only the current scan. A forced save failure should show only "保存失败". `SaveScanDB` should succeed with `dataCon` already open. The scan button should give the unreachable prompt for garbage text and raise no exception. A tcpScan connect failure should leave the cursor at default with no exception escaping the catch. For the receive race, a stress test that pushes many packets through `proRecvData` should see every one handled and the loop never stall.